The form tests for MELTANIA010F010, and likewise VELRAVEL010F010, each copy the same long LINQ expression inline to find the control that holds the keyboard before handing it an F12 keypress, the way Mono's message loop does (issue 50). The copies are hard to read and easy to let drift apart. I want that lookup written once per test class and reused, with test behaviour unchanged.

Today every F12 check spells out frm.Controls.Cast(Of Control).SelectMany(...).Concat({x}).FirstOrDefault(Function(x) x.Focused) inline. It searches the form's direct children and their children for the one that is Focused, then calls PreProcessMessage with a WM_KEYDOWN for Keys.F12 on it. The same expression appears after the F7 message check in this file and after the "…" button click in the other partial of MELTANIA010F010Tests. It also appears several times in VELRAVEL010F010Tests, once on a variable named form instead of frm. Each copy is a place where a later fix to the search could be missed.

I'll add a private shared Focused(frm As Form) As Control next to Ctl in each test class, with a short doc comment on why it exists. Then I'll switch every call site over. The body stays exactly the same on purpose, including its limit of two levels of nesting and FirstOrDefault returning Nothing. That way the callers' existing Assert.True(c IsNot Nothing, ...) checks and their If c IsNot Nothing guards behave as before. I'm not widening the search to full recursion here, because that could change which control receives the key. Since this is a refactor, the tests themselves pin it down: they should pass as they did and still prove that F12 disposes the form.